The Reservoir service inspection type component does not fit the rest of the project. It pulls in namespaces such as the add-in, custom add-in, exceptions, event handling, security and script frameworks, none of which this code uses. Its schema-loading calls also do not match how the schema loader expects to receive the schema argument. It needs to compile cleanly alongside the newly generated inspection base classes.

Today this class opens with a block of using directives it never uses: Welririx.Addins, Welririx.CustomAddins, Core.Exceptions, Framework.EventHandling, Core.Security and Framework.Script. Two sibling component files in the Reservoir area carry the same leftover block, so I'm trimming it in them too. That way the Reservoir components no longer reference the add-in, custom add-in, exceptions, event handling, security and script namespaces. The more substantive problem is in two places. Both call GenerateSchemaByCommonID("AssetManagement.Reservoir", "RESServiceInspectionType", ...) and pass theSchema as an out argument. The loader probably declares that parameter as ref, so the call has to pass it by ref for the code to compile.

I'm changing the argument modifier rather than rewriting the calls around some other loader entry point. The rest of each block stays intact: each step runs only when the previous result succeeded, and the first failure is what gets returned. One thing to check is that with ref the local must be definitely assigned before the call. I need to look at where theSchema is declared in both methods and make sure it starts out assigned, for example as null. A test should confirm that both the single-record and the filtered query paths still build a schema and initialise the data source successfully.